The database update check in the configurator is hard to read. The server reply goes through a pointless extra variable and string conversion, and the list holding the update info has a cryptic name. I want this cleaned up with behaviour left exactly as it is.

When the server response is read, the content comes from reader.ReadToEnd() into a local responseFromServer. It is then passed through Convert.ToString before landing in strDbInfo. ReadToEnd already returns a string, so the conversion does nothing, and the Italian comment describing it adds noise. I'll assign ReadToEnd straight into strDbInfo. One nuance is that Convert.ToString of a null string yields null, and ReadToEnd does not return null. So nothing changes, and the dispose calls that follow stay where they are.

In CheckForUpdateDB, the result of GetDBUpdateInfo is stored in ListDhgt. The meaning of that name is unclear, so I'll rename it DBUpdateInfo after the method that fills it. The null check that returns false and the indexing of element 1 for the server Version keep their logic, and the try/catch still turns a missing line or bad text into false. The rename is local, so nothing else should need touching. A test should pin down that a null reply, a short list, and unparsable version text still yield false, as before.